Tapping or long-pressing a row in this Android recycler adapter runs the item command, but the command receives no information about which row was touched. Handlers need the tapped item so that selection, navigation and context actions act on the right entry.

Right now, when the adapter creates a view holder, it wires Click and LongClick to run ItemClick and ItemLongClick with a null parameter. Every handler sees the same null whatever row fired, so no view model can act on a specific entry. I want each handler to pass the item bound to that holder. The holder is created once and then rebound as rows scroll, so capturing the item or the position at creation time would go stale. Reading viewHolder.DataContext inside the lambda when the event fires gives whatever is bound at that moment.

The null-conditional call stays, so a missing command is still ignored. Command handlers that assumed a null argument probably need a look and may need a typed parameter now. A test should tap two different rows and check that each command receives its own row's item. It should also check that after a holder is recycled onto a new item, a click passes the new item and not the old one.